The registration step still decides whether to log its debug bounding-box details by asking the old per-component logger for its level. This check should follow the application-wide logging level, like the rest of the code after the logging and settings migration, so that debug output appears or stays silent consistently.

Right now, before it emits the fixed and moving geometry bounding boxes, the registration code checks DependencyGraphItem.m_logger.GetLogLevel() against Tools.LogLevel.DEBUG. The bounding-box calculation is not free. Tying it to that static logger instance and the old Tools enumeration keeps this file on the legacy logging API. Related files are already moving to the SO.ApplicationSettings enumerations and optional-value types. I want the gate to read the central SO.Logging.Logger.LogLevel and compare it with SO.Logging.LogLevel.Debug. Then one configured level governs everything.

I keep the comparison direction as it is (at least Debug). I should confirm that the ordering of the new enumeration matches the old one, so that "greater or equal" still means "Debug or more verbose." The m_logger.Debug calls inside the block stay as they are for now. A test should show that the bounding boxes are computed and logged only when the global level is Debug or above.